The `SetUserStatus` tests describe the SSO gateway behaviour in a misleading way. One test is named as if only SSO users are reported to the gateway, yet it also changes the status of a user without an enabled SSO record and never checks what happens to that user. A second test repeats the same config toggling and setup just to cover that user. I want a single test that states the real rule: every status change is reported to the gateway once under the client id, whether or not the user has an enabled SSO record. This keeps the suite honest and avoids duplicated setup.

Right now `SetUserStatus_TellsTheSSOGatewayOnceForAnSSOUser` turns on `IS_SSO_ENABLED` and `IS_SSO_UPDATE_FROM_WEBADMIN` and sets status 3 for both I8U01 and I8U02. It then checks only that I8U01's gateway call count rose by one, and that I8U02's `nStatus` in `tbl_WAUser` is 3. A separate test, `SetUserStatus_OfAUserWithoutSSO_TellsTheGatewayTheClientId`, saves and restores the same two flags just to set I8U02 to 3 again and check that its count rose by one. So the first test already triggers the I8U02 call but ignores it, and its name suggests that non-SSO users are not reported. That contradicts what the second test pins down.

Rather than keep two tests that flip the same static config and hit the same rows, I'll fold the I8U02 check into the first test. I'll rename it `SetUserStatus_TellsTheSSOGatewayOnceUnderEachClientId` so the name says what is asserted. I'll capture both baseline counts through `SSOCalls` before the calls, and assert each rose by exactly one. A short comment will explain that the user without an enabled SSO record is also reported under the client id. The existing `nStatus` check, the `finally` that restores both flags, and the trailing checks that reset I8U01 to 1 and reject the unknown user "999999" all stay as they are.

Taking baselines before either call matters. Each user's count should be compared only against its own starting value, so leftovers from other tests don't matter. The assertion is "plus one", not "at least one", so a double report to the gateway would still fail. With only one place now toggling the static flags for this scenario, there is also less chance of tests disturbing each other's config.

No production code changes here. The merged test should pin down three things: exactly one gateway call per user, I8U02's persisted status of 3, and the restored config afterwards. I should check that no other test or helper refers to the removed test's name.